Getting NWIS web data breaks on machines whose culture writes decimals with a comma, such as German. The site query's coordinates and the water-level depths should be read and written with a decimal point whatever the culture. Two kinds of bad data also should not abort the whole download. One is a site whose begin date is a year alone, which should be taken as 1 January of that year. The other is a site whose level lines cannot be read, which should cost one error message and that site's levels only. Users outside English-speaking locales, and anyone hitting messy NWIS records, currently lose the whole run.

Today `getSiteWebSite` builds the query by appending the doubles straight onto the string. That uses the current culture, so under de-DE the coordinates go out with commas. The water-level record parser calls `Convert.ToDouble` on the depth and elevation fields with no culture either, so "12.30" is misread or fails. Those parts of the library get the invariant culture. This test file has to prove the fix by running a real download with the thread culture switched to de-DE and restoring it afterwards.

The tests currently share one static `HObOGetNWISData` for the whole run. The reason is in the constructor: every instance calls `File.Create` on the same temp trace file and adds another global trace listener. The earlier listener keeps the file open, so a second instance probably cannot recreate it. Sharing one instance works around that, but it isn't how the main window behaves for separate actions, and it hides the leak of listeners. I'd rather fix the constructor. It should keep the last listener in a static field, remove it from `Trace.Listeners` and close it before creating the file again. Then the tests can create a fresh downloader in `Download` and in the XML import test, and the static field goes away.

`Download` currently asserts that no dialogs were closed. The new scenario expects exactly one error box, from the site whose levels fail. So the helper takes an expected error count, defaulting to zero so existing callers keep their meaning, and compares it with `d.Closed.Count`. I keep the helper's `Assert.True` around `GetWL` and the updates. The bad site must not make the whole chain report failure; the error should be reported and the run carry on.

For the new test I copy the served data file and make two edits. One site's begin-date field gets "1978". One level line's depth becomes "dry", which fails even with invariant parsing, so that site's levels are probably rejected in the per-site catch. I serve the copy and download under de-DE. In a `finally` I put back both the culture and `WebRequest.DefaultWebProxy`, since serving changes the proxy. The site dates are checked after the culture is restored, so `DateTime.Parse` on the stored values isn't skewed by de-DE.

The test should pin down several things. All four sites arrive, with the year-only one dated 1978-01-01. The failing site keeps its begin date of 1982-01-19, which shows the site row survives even though its levels don't. There are 13 level rows. A specific depth, 612.4, is present, so a comma culture didn't shift the decimal. No level row starts with the failing site's ID. A wrong query box would return the wrong sites, so the site list also covers the coordinate formatting.

The saved-XML import needs the same partial-date rule, so I rewrite one `WLBegin` in a copy of the sample to "1992". I assert that the stored begin date is 1 January 1992 and that the rest of the import is unchanged. The well levels for that site still carry their full dates, so the existing level expectations stay as they are. The library also gets `using` blocks around the tile stream and the level reader, so a failing parse no longer leaves a connection open. That matters here because the failing site must not starve later requests.